The numeric text box crashes with a conversion exception when what remains after stripping separator characters is not a valid number, for example stray symbols or pasted text. Input like that should leave the box's text unformatted instead of throwing.

Right now, after m_text has the configured separator characters stripped out, any non-empty value goes straight into Convert.ToDouble. It is then scaled by Math.Pow(0.1, float_digit) and written back to this.Text through M_strformatstring. If the remaining text cannot be parsed, such as leftover letters, a lone minus sign or text that was pasted in, Convert.ToDouble throws a FormatException. That exception probably escapes the event handler and takes down the form. I'll keep the existing empty-string check and also require that double.TryParse succeed on m_text, parsing into temp before the scaling.

When the parse fails, the block is skipped. Text is left as the user typed it, and the caret still moves to the end through this.Select, just as it does for empty text. I'm choosing a parse check over a try/catch because it avoids using an exception for ordinary typing. TryParse uses the current culture, the same as Convert.ToDouble does now, so valid input is formatted the same way as before. A test should check that "12345" with float_digit 2 still formats as 123.45, that empty text stays empty, and that unparsable text neither throws nor changes Text.